When Fight mode is switched off, the fight cameras stay active instead of being turned off, so they can linger alongside the restored camera states. Restoring the saved states can also fail if a saved camera no longer exists. Turning Fight off should cleanly put the cameras back.

In the branch that handles Fight being switched off, the code ends by calling xCamera.ReloadLastStatus(), which walks cam_arr and sets each entry's active flag from camstatus_arr. Nothing deactivates the cameras in fight_arr, so whatever Fight turned on stays on. If no fight has happened yet, the saved list is empty and nothing at all changes. I'll call xCamera.SetCamOnOff(false, xCamera.fight_arr) just before the reload. The order matters: turning the fight cameras off first means that any camera that appears in both lists ends up with its saved state, because the reload runs last.

ReloadLastStatus indexes cam_arr directly and assumes every entry is still alive. A camera that has been destroyed since the states were saved would likely throw. I'll skip null entries and keep the index pairing with camstatus_arr. It's also worth checking that SetCamOnOff copes with an empty or null-containing fight_arr. A test should cover these cases. Switching Fight off deactivates the fight cameras. Previously saved states come back. A null entry in cam_arr doesn't break the restore.